The HR component interface cannot remove a single value row, say whether a component's values are the employee's own or global, or say whether they are thresholds (progi). The HR data storage needs all three to update global and threshold components and to clear values.

The component interface today covers loading, initialising and unfixing values (DoInitValues, UnFixInitValue), but a caller holding a loaded component has no way to drop a row or ask how the component is defined. HrDataStorage is gaining GetComponentType, IsProgiComponent and removal of all values, so it needs these answers from the component itself. I keep them on the component rather than deriving them in the storage, because the component already knows its own definition. GetValueFromType returns the HrValueFromType enum, so the file needs its Enums namespace. The storage falls back to Individual and false when a component fails to load.

DeleteValue(long row) returns bool and moves the following rows up by one. A caller that deletes in a loop must therefore go from the last row backwards or keep deleting the same index. Row numbers are probably 1-based, since the storage treats GetValuesCount() as the index of the last value. Every implementation of the interface has to add the three members, and those still need a look. Tests should pin down that DeleteValue shifts the later rows and reports failure. They should also check that the two queries match the component's definition.